The 地格 (earth grid) property on the five-grid model is misspelled as `LanCells`. Next to `SkyCells` and `ManCells` it reads like a typo and confuses anyone working with the name-analysis code. It should be spelled consistently as `LandCells` everywhere it is used.

The five-grid model keeps the earth grid in a private field `_lanCells`, exposed through the public property `LanCells`. Everything else uses full words: `SkyCells`, `ManCells`, `AllCells`, `OutSideCells`. Nothing is wrong with the behaviour. The name is simply misleading. I'm renaming both the property and its backing field instead of adding an alias property, because an alias would keep the typo alive and leave two names for one value.

Because this is a public property, every caller has to follow. That covers the calculation that sets the grid from one or two given-name characters, the scoring code that looks it up in the 81-number table and passes it to `GetSanCai`, and this display control, which prints the 地格 line and builds the 三才 title from the sky, man and earth 五行. The build catches any reference I miss. Reflection or data binding by the string name would not be caught, though, so I should probably search the project for the text "LanCells". Behaviour must stay identical. A test should check that a sample name still gives the same 地格 value and the same 三才 title as before.